Generated property setters accept values that break their XSD simple type. For example, a language tag like "english (uk)" can be set on TextType.lang, a multi-word token on SubscriptionRequestType.action, and a negative minOccurs. These bad values should be refused right away with a LinqToXsdException that names the value. Otherwise the document silently becomes invalid.

Setters for attributes typed by a built-in XSD datatype look like they only convert the CLR value to text and write it. Nothing checks the lexical or value space of the datatype. So xs:language, xs:NMTOKEN-style action values and xs:nonNegativeInteger are effectively plain strings or ints at assignment time. Pattern facets on user-defined types seem to be checked already, since a pattern test sits right next to this one. I want the same kind of refusal for the built-in datatypes. I'll probably route through whatever validator the pattern path uses rather than adding ad-hoc checks per property.

The test should cover three things. A string-based language value is refused and the exception message contains the offending value. A whitespace-containing token is refused. A negative integer for minOccurs is refused and the previous value 0 is left intact. The existing AssertRefused helper probably also confirms the element is unchanged, so a refused assignment leaves the element untouched.